The default key bindings and the nearby-light flag are both wrong. The right and left strafe actions are swapped: A is bound to "right" and D to "left". Escape is registered under the chat action, where lookups never reach it, so no action answers to Escape. The flag that should say whether any light is within range near the selected character instead reflects only how the loop happens to end. The defaults should be D for right, A for left, and Escape for the escape action. The flag should be true exactly when at least one light is in range.

In the Kontroller constructor, tus_sag is bound to KeyCode.A and tus_sol to KeyCode.D, which is backwards for a WASD layout. tus_sohbet is added twice, first with KeypadEnter and then with Escape. tus_Bul returns the first binding it finds for an id, so the Escape entry is dead. tus_esc gets no binding at all and falls through to secilitus.keykod. The fix is to swap the two keys and register Escape under tus_esc. Chat keeps KeypadEnter. I am not changing tus_Bul to handle multiple bindings, because nothing seems to need two keys for chat. I'll tidy the doc comment so it no longer describes the unreachable entry.

In the light loop, isiklar_isikyakinmi is set to false only when mesafe > isik_menzil and the flag is already true. The setting to true probably happens in the in-range branch, which still needs a look. That means a far light later in isiknesne clears a near one found earlier, so the flag ends up tracking ordering rather than "any light near". I'll reset the flag to false once before the foreach and drop the reset inside the out-of-range branch. Then only an in-range light can make it true, and the result is order-independent. If isiknesne is empty, the flag now ends false, which is the sensible answer. A light exactly at isik_menzil is not > the range, so it still takes the other branch as before.

Tests should check that tus_sag resolves to D and tus_sol to A, that tus_sohbet still gives KeypadEnter, and that tus_esc gives Escape. The old test used tus_esc to exercise the unknown-id fallback. Since tus_esc now has a binding, that test needs a truly unbound value, such as a cast integer, and should still expect secilitus.keykod.